When the player leaves the club and comes back later, the inside music keeps whatever track it last had. If the hour has crossed into the hard-techno period, or left it, the re-entry should play the hour's track, not a stale one.

Today OnEnterClub only stamps clubEnteredAt and gives the bouncer a line to say. The track is chosen in BuildClubMusic by the hour rule, so it is probably picked only once. After that, a drop outside changes only the bass. The result is that a player who enters before half past midnight, leaves, skips to 01:00 and comes back still hears Kontrollverlust_A. I want entering to take up the current track, so a drop's progress carries over. The track should be reset only when ClubHardHour disagrees with TechnoTrack.IsHard(clubTrack): index 4 for hard, 0 for soft. I restart playback only when the clip really differs, so re-entering within the same hour doesn't cut the music. If clubMusic is null, nothing happens.

A test should enter at the start, check that Kontrollverlust_A plays, then reload with F9, set the time to 01:00 and re-enter. After re-entry it should find Kontrollverlust_E.